Lists and reports cannot show a record's custom field values yet. A custom field may hold text, a number, a date or several strings, each stored separately, so every caller has to check each kind itself. Reading a field's value, or knowing it is unset, should take one step.

CustomFields keeps values in four dictionaries keyed by the field's Key: Strings, Decimals, Dates and StringArrays. Any of them may be null on a record, and the model has no single way to read a value. Callers such as a table column built from ReadOnlyDatabase.GetCustomFields would each have to repeat the four lookups. So I'm adding one method on CustomFields that takes an ICustomField and returns the value as an object, or null when the record has none.

It checks Strings first, then Decimals, Dates and StringArrays, and uses null-conditional access so a missing dictionary simply falls through. Decimals and DateTime are value types, so I use TryGetValue and box the result. That way a missing number comes back as null, not as zero or a default date. A test should cover each of the four kinds, an absent key, and a record whose dictionaries are all null.